The comm factory mishandles the comm instance's lifecycle. Today it discards the instance whenever it reports not connected, even one that never opened. Closing releases events but leaves the port open and keeps the stale object. Recreate the instance only after a real disconnect, and have close fully release the connection.

Today the getter in CommFactory<T> recreates _instance whenever IsConnected is false. That also hits an instance that was built but not yet opened, so callers keep getting fresh objects. Also, when it replaces a dropped instance in that branch, it does not clear the old one's events the way the other branch does. So handlers stay attached to an abandoned object. The close method only clears events. It leaves the underlying connection open and the static _instance in place. I'll track the last observed state in a static _connected flag, updated on every get. The instance is rebuilt only if it was connected before and is not now, and the old one's events are cleared first.

Close should call Close on the instance when it is an AbstractComm, then null the field so the next get builds a new one. The null-conditional cast covers IComm types that are not AbstractComm. I'm leaving the early return when already disconnected as it is. A test should check three things: a never-opened instance is kept across gets, an instance that drops after connecting is replaced, and a get after close returns a new object.